The boot scene currently installs the global services and the vehicle catalogue into its own scene context. When the boot flow moves on to the next scene, those services go away with the boot scene, along with what they made: the GUI with its popup and the simulator FSMs. A later scene's context cannot reach them. The global services and the vehicle catalogue should belong to the whole project instead. Any scene loaded after the boot should resolve the very same instances, and what they built should outlive the boot scene.

Today `BootScene.Register` registers a scene builder that sets up the Rewired actions and the "Default" player. It then creates a "SceneContext" object carrying a `SceneContext`, a `GlobalServicesInstaller` with the product key, and a `VehicleDatabaseInstaller` whose service comes from the "VehicleDatabase" resource prefab. Last it creates the "Boot" object with `ProductConfigurator`. All bindings live in that scene's container, so when another scene loads they and the objects they spawned go with it. A new scene's context has nothing to inherit from.

Zenject already has a context above scene contexts: the `ProjectContext`, which it builds from a prefab at `ProjectContext.ProjectContextResourcePath` the first time a scene context needs it, and which lives across scene loads. So I move the installers onto a project-context prefab and register it as that resource. The boot scene then keeps only a bare `SceneContext` and the `ProductConfigurator`. I considered keeping the installers on the boot scene and marking its objects as persistent. That would still leave the bindings in the boot container, though, and the next scene's container would not see them. Parenting through the project context is the mechanism the framework intends.

The prefab registration happens in `Register` itself, outside the scene builder, via a small helper that takes the product key. It has to exist before the boot scene's context asks for the project context. It must also be registered only once, not on every load of the boot scene. The product key still reaches `GlobalServicesInstaller` the same way. The "VehicleDatabase" resource load moves into the helper and is done when `Register` is called rather than when the scene is built. That load probably needs that resource registered first in tests, which I should check. The Rewired setup stays inside the scene builder as before.

A test should boot and keep the resolved `IGUIService` and all `IGlobalService` instances. It then registers and loads a second scene with only a `SceneContext` and runs a frame. It should check four things: the new container is a different one; it resolves the same GUI and the same list of global services; none of those MonoBehaviours were destroyed; and state made during boot survives. For that last point, the licence-refused popup should still show through the new container, and `BootScene.SimulatorFsm` should still sit in "Error".